Farm-item subtype checks in the goal and challenge code use the wrong enumerations. This file compares farm item subtypes against values from SCEntityGroupType, such as VEGETABLE, FRUIT and SAPLING. Those values describe entity groups, not farm item subtypes. As a result, harvest-time handling can miss the crops it is meant for, and the "exclude saplings" filters can let through items that should be left out of goal candidate lists, or drop items that should stay. Subtype comparisons here should match the farm item subtype scheme that farm entities actually report, so goal selection stays correct.

Today this file checks GetEntitySubType() on farm items against casts of SCEntityGroupType members. In the harvest-time branch, a farm item counts as a vegetable or fruit if its subtype equals VEGETABLE or FRUIT. Those items use harvest time, falling back to build time when harvest time is 0, which keeps a later division from being by zero. In four places that build candidate lists, items whose subtype equals SAPLING are skipped: two unlocked-up-to-level lists, the level-windowed list, and the day-one list limited by GetRemainingGoalDurationForDayOne. Each of these then filters on GetUnlockLevel and other conditions.

The problem is that a farm entity's subtype is probably not drawn from SCEntityGroupType. The related goal code elsewhere is moving to SCFarmItemSubTypes for the same checks. If the numeric values differ, the harvest branch may never match real crops, or may match the wrong ones. The sapling filter may also exclude the wrong category.

I'll replace the group-type constants with the farm subtype ones. VEGETABLE/FRUIT becomes eSCFarmItemTypeCropBig / eSCFarmItemTypeCropTree. SAPLING becomes eSCFarmItemTypeSoil, since soil plots are the non-harvestable placeholder that goal lists should never offer. This keeps every exclusion filter consistent with the other goal managers, which now all exclude eSCFarmItemTypeSoil. A mapping layer from group types to subtypes would be an alternative, but it would only hide the mismatch, so direct comparison is simpler. The "should not include saplings" comments become slightly stale. I'll probably leave them or reword them to mention soil.

On edge cases, the harvest-time fallback guards against a zero divisor. Widening or narrowing which items enter that branch changes which items use build time instead of harvest time, so I need to check that both CropBig and CropTree have sensible harvest values. Items outside those two subtypes go through the other path, which I should look at to make sure it cannot divide by zero either. If a level has only soil items unlocked, the filtered lists could end up empty. I need to check that callers tolerate an empty list, as they presumably already do.

Tests should cover the following:
- A CropBig and a CropTree entity take the harvest-time branch, and with harvest time 0 they fall back to build time.
- Soil entities never appear in any of the four candidate lists.
- Other unlocked farm items still appear, subject to the level and duration limits.